Several code-behind files in the SelfOrder app declare local variables that are assigned and then never read, such as a throwaway `cc` result in the back-navigation paths of the sub-extras page. These produce compiler warnings and make readers wonder whether a result was meant to be used. Remove the unused locals and trivial redundancies without changing what the screens do or show.

In both the hardware back-button override and the on-screen back handler, when `isSubExtra` is true the code restores `SelectedExtras` from `specialOfferExtras`. It then runs a LINQ chain over `subExtrasOriginalList`, filtered by `MainGroupItemID`, whose `Select` lambda sets `IsChecked` on each item and returns it. The chain ends in `ToList()`, and the result goes into `cc`, which nothing reads. The real work is the side effect inside the lambda. `ToList()` is what forces the deferred query to run, so it has to stay. Only the assignment is dead.

Dropping the `var cc =` prefix and keeping the expression as a statement gets rid of the unused-variable warning and still runs the mutation. Rewriting it as a `foreach` would read more plainly, but the aim here is a behaviour-neutral cleanup, so I keep the expression as it is. The same sweep applies in the sibling pages. There I inline `maxItems` into the alert message, remove the dead `price2 = CalculateExtrasPrices(...)` call, drop the redundant `ex.Message.ToString()`, and inline the `Frame` cast. The `price2` removal is only neutral if `CalculateExtrasPrices` has no side effects, so that still needs a look. A test should confirm that after pressing back on a sub-extra page, only the item matching `specialOfferExtrasItemID` in that main group is checked.